The "Golpes1" object spawns a new child on every frame while it is active, and it clears the wrong flag, GeneCand. It should spawn one child only when its own spawn request is raised. It must not stop the spawner that relies on GeneCand.

In Generar's Update, the "Golpes1" block checks only the object's name. Every frame it instantiates Objetivo at its own position and parents the clone to itself, so the children pile up. It also sets INICIO.GeneCand to false. That flag belongs to the earlier one-shot spawn, so Golpes1 can wipe out a request meant for that spawner.

I'll give Golpes1 its own flag, INICIO.GeneCand3. The block is gated on GeneCand3 being equal to obj, using the same RuntimeServices.EqualityOperator test as the GeneCand and GeneCand2 blocks, and it clears GeneCand3 after spawning. Reusing GeneCand would mix two triggers together, so a separate flag matches the existing pattern. GeneCand3 has to exist in INICIO. Whatever raises the Golpes1 spawn probably needs to set GeneCand3 now, which still needs a look. A test should check that one raise gives exactly one child and that GeneCand is left untouched.